Media handled by the version 1 media management service has no way to become a metadata-loader result. Its success replies carry media info and a thumbnail path, but nothing turns them into the metadata and thumbnail the rest of the app expects. Media going through that service should report the same metadata, availability and preview thumbnail as media from the existing load path.

The extensions here already map the newer reference info into an IMetadataLoader.MediaReferenceState and result. Nothing maps a v1 MediaReference.Success. The v1 reply differs in three ways. It puts the thumbnail's file path beside the media info instead of an image. It reports no colour format. Its duration is in seconds and its width and height are unsigned. The MediaMetadata constructor now also takes a flag, a GammaVariant, a URL and a MediaAvailability, and the load queue passes false, GammaVariant.HLG, the filename and Ready. I'll fill those the same way so both paths agree. The URL comes from mediaInfo.Url. The gamma stays at the value used when the format is unknown.

I'm adding an extension on Success that takes an IImageLoader, so callers don't repeat the conversion. If MediaInfo is missing, I fall back to an empty one, which gives zero sizes and empty strings instead of an exception. The result carries a thumbnail from LoadImage(ThumbnailPath), marked non-null. What happens when that path can't be loaded still needs a look in the image loader. A test should check the Duration-to-TimeSlice conversion, the size cast, rotation, URL, Ready availability and the gamma, with and without MediaInfo.